Slash of Light adds the full damage of the primary sword, or of a lone secondary sword, to its damage. Only the secondary in a two-sword setup is scaled. That leaves the primary contribution impossible to tune. The primary-role sword should be weighted too, so the spell can be balanced consistently.

Right now CalculateDamage accumulates into the inherited damage field. A sword or broadsword in the primary slot adds primary.damage at full value and sets boolPrimary. A qualifying secondary adds secondary.damage * _secondaryWeight when boolPrimary is true, and its full damage otherwise. So two of the three paths bypass any weight, and balancing the spell means changing weapon stats rather than the spell. I want a _primaryWeight factor on both full-value paths: the primary sword, and a secondary standing alone.

A lone secondary uses the primary weight rather than the secondary weight because it is effectively filling the primary role. The doc comment needs to say this too. I still need to check that _primaryWeight is declared and initialised to a sensible value, probably 1 to keep current behaviour. An uninitialised float would zero those paths.

Tests should cover primary only, secondary only, and both swords. With a non-unit primary weight, each case should give the expected weighted sums. A non-sword primary should still leave the secondary at the primary weight.